In this CMS controller, Create, Edit, Ativar and Desativar accept changes without confirming that the request came from one of our own rendered forms. Ativar and Desativar even answer plain GET links. The controller also never releases its database context. These actions should only change data from genuine form posts, and the context should be cleaned up with the controller.

Right now Create and Edit are POST-only but carry only ValidateInput(false). Nothing checks the anti-forgery token. Ativar and Desativar have no attributes at all, so any GET to their URL flips the record's state. The sensor and room controllers are getting the same treatment: ValidateAntiForgeryToken on their posts, and Delete moved from HttpGet to POST. I want this controller to behave consistently with them. So I'm putting ValidateAntiForgeryToken next to ValidateInput(false) on Create and Edit, and marking Ativar and Desativar as HttpPost with the token check. The alternative would be checking a referrer or keeping GET with a confirmation page, but neither fits the framework's built-in token mechanism.

The consequence is in the views. Their forms need Html.AntiForgeryToken. Any activate or deactivate links that are plain anchors have to become small POST forms carrying the token, or those buttons will stop working. That still needs a look across the related views and any scripts that call these actions.

Separately, the controller's db field is probably created per instance and never disposed. Overriding Dispose(bool) to dispose it before calling the base handles that.

Tests should pin down three things. A POST without a token is rejected. A GET to Ativar or Desativar no longer reaches the action. A properly tokened form post still saves.